NextModePopup is harder to read than it should be. Its loops name their variable `gameObject`, which hides the component's own `gameObject` property, and one handler uses a throwaway local named `value`. Rename these so each name says what it holds, without changing any popup behaviour. This fits the wider cleanup of vague names across the scripts.

Right now the show path walks `this.running` and calls SetActive(true) on each entry. ButtonYes and the other hide handler walk `this.destroy` and call SetActive(false) on each entry. All three loops call their variable `gameObject`, which shadows the inherited MonoBehaviour property. That invites a mistake: someone may later want the popup's own object inside that loop and get the element instead. I rename the variables to `runningObject` and `destroyObject` so each one matches its collection. In ButtonYes the local `value` only exists to pass its transform to `TopBar.Instance.targetButton`, so I assign `new GameObject().transform` directly. A fresh empty object is still created on every press, as the existing comment says. The hide loops are guarded by `this.running != null` but iterate `this.destroy`. That mismatch needs its own look later, and I leave it as it is here.

This is a rename plus one inlined local, with no change to signatures or serialized fields. Inspector wiring and callers should be unaffected. Other scripts get the same treatment in parallel, such as the `cashCoin` parameter and the `EmployCustomWeaponSettings` parameter. A test should confirm that the show and hide paths toggle exactly the same objects as before, and that each ButtonYes press still gives TopBar a new target transform.